The RGBW relative-control datapoint type can encode its value into a telegram, but it cannot decode one. When a telegram arrives for such a datapoint, the four channel step codes, their directions and the per-channel validity flags never reach the value. Incoming telegrams should be parsed into the value so the datapoint reflects the bus state. Payloads of the wrong length should be rejected with a warning.

Right now this type only has GetData. Its comment describes the layout: six bytes, index 0 left at zero, bytes 1 to 4 holding one channel each, and byte 5 holding the validity flags. Nothing reads that layout back, so an incoming telegram does not update the value. I want to override HandleTelegram and mirror the encoding exactly. First I check the payload length against GetDataLength(). On a mismatch I log the existing TELEGRAM_LEN warning and return false. Then, for each of red, green, blue and white (payload indices 1 to 4), I take the step code from the low three bits and the direction from bit 3. The validity flags come from byte 5: red is bit 3, green bit 2, blue bit 1 and white bit 0. The result goes through SetValue so the normal path is reused rather than assigning Value directly.

I index from 1 because GetData leaves byte 0 at zero. It is worth a look that GetDataLength() returns 6 for this type, counting that leading byte; otherwise every telegram would be rejected. The RGB and xyY relative-control types and the colour types need the same override, kept to the same conventions. A test should round-trip GetData through HandleTelegram for mixed directions and validity bits, and it should check that a payload of the wrong length returns false.